The update program no longer compiles against the current shared libraries. The logging levels it sets from the "loglevel=" command-line argument are now spelled differently. Starting the downloaded installer and opening the log file use a program-start call whose form has changed. The names Application and Trace are probably ambiguous now that the common code defines its own. The updater should build again and behave as before: same level chosen for each argument value, installer launched silently, log file opened, and Application and Trace resolving to the intended framework types.

The argument loop looks for "loglevel" in each argument, splits on '=', lowercases the value and maps "warn", "error", "fatal", "info" and "debug" to matching Level members. Anything else falls back to Warn. Those members now use upper-case names (WARN, ERROR, FATAL, INFO, DEBUG), so each call to _config.SetLogLevel has to follow. The mapping itself stays exactly the same, including the fallback to WARN. The installer start passes DownloadFileName, SavePath and "/silent", and the log view passes PROTOKOLLFILE with the settings path. Both call ProgramStart through a Processing instance, but it now has to be called on the type itself.

For the names, this file imports Evrefen.Common. That namespace's Trace is now a partial class and probably gains members elsewhere. Application most likely also clashes with something in the imported namespaces. I don't want to rename types in the shared code, and qualifying every use would be noisy, so I add file-level aliases. Application points to System.Windows.Forms.Application. Trace points to System.Diagnostics.Trace, because this updater relies on the framework Trace. The other programs (UpdateServer, SCObserver, OneClick) get the same Application alias. SCObserver and OneClick keep Trace on Evrefen.Common.Trace, so the Trace choice here is deliberate and different from theirs. I should still check each Trace call in this file to be sure it wants the framework behaviour.

I only change how ProgramStart is called. The Processing object is still created and cleared around it, and the surrounding try/catch and logging stay the same. A test should confirm that each loglevel value, in any case, picks the matching level and that an unknown value gives WARN. It should also confirm that the installer start still passes "/silent" and that the solution builds without ambiguity errors.